Two dashboard calendar tests each build a daily recurring appointment by hand. Each writes the whole recurrence blob byte by byte and sets the same list of appointment properties, and the two copies differ only in the subject, the changed occurrences and one extra property. This makes the tests hard to read, and any new recurrence test would need a third copy. Both tests should build their series through one shared construction inside the test class, with no change to what they store or assert. Adding further recurrence scenarios should then take a few lines each.

Right now both tests write the recurrence blob inline with a BinaryWriter. RecurringAppointmentInAnotherZoneShowsInTheDashboardCalendarWithItsOccurrences writes a five-day daily pattern at 09:00–09:30 from day0 with no changed entries. The moved-occurrence test writes the same pattern, but its modified-instance list holds one minute value, `at`, and one exception record with start, end and original start all set to `at`, `at + 30` and `at`. Apart from that the byte sequences are the same: the 0x30043004 header, the 1440-minute period, the 0x2022 end type with a count of 5, the 0x3006/0x3009 versions, and the two trailing zero ints. Both tests then create a message in the calendar and set the same named properties: start and end from `nine`, the recurring flag, the blob, and the 33329 long set to 1. They differ only in subject, and the first test also adds the timezone blob at 33331.

I want two static helpers. The first builds the blob from day0 and a params array of changed minutes. It writes the array's length as the modified-instance count followed by each value, and later writes the same length as a short exception count, with one start/end/original-start/flags record per value. With an empty array this gives exactly the old first blob: modified count 0, and a short 0 where the exceptions would go. With a single `day0 + 4 * 1440 + 14 * 60` it gives exactly the old second blob. The deleted-instance count stays 0 in both cases, as it is now. The second helper creates the message, sets the common properties and returns it unsaved, taking any extra values as params to concatenate. The first test passes its zone property through that path.

Returning the message unsaved matters. The moved test still has to add the hidden attachment with 0x7FFE000B and open the embedded message for the original date before it calls SaveChanges. I could have had the helper save immediately and reopen the message, but that adds store round-trips the test never needed. The one real difference is ordering: the moved test now sets the appointment properties before creating the attachment, where before it set them after. Since nothing is committed until the final SaveChanges, I expect the stored item to be the same. That is worth confirming by running the test and not just assuming it.

Some details need care. The `at` local goes away, so the moved minute is written inline at the call site. `SPropProblem[] p` must still be declared by the attachment's SetProps in the moved test, because the helper's `p` is its own local and the later embedded-message SetProps reuses the test's `out p`. In the first test, the `w`, `blob` and `m` locals go away, but the zone writer `z` and its 18 shorts stay in the test because only that test uses them.

The helpers' doc comments should say the minute values are counted from 1601 and that the series starts at `nine` in UTC for 30 minutes. The callers still compute day0 from a local date treated as UTC. That quirk is deliberate, and it belongs in the tests, not the helper.

As for verification, neither test's assertions change. If both still pass, the blob layout and property set are reproduced correctly. If either fails, the helper has drifted from the bytes the recurrence reader expects. In particular, the exception count is a short while the other counts are ints, so that field is the likeliest place for a mistake.